The status test in InputFocusTests opens the status pop-up only through the keyboard shortcut. The control bar's status toggle, which is how most users reach it, is never clicked. The test also never checks that the dot on that toggle lights once a status is set. So a break in the toggle's wiring, or in the status indicator, would go unnoticed. Jobs 15 and 31 should be covered from the user's side. The toggle should open the pop-up, the submitted status should reach the other user and light the indicator, and the shortcut should still work once the pop-up closes.

The test builds a local OpenPopUp helper that pulses the SetUserStatus action through Simulate(true) and Simulate(false), then waits for a TextInputPopup to appear. The first opening and the later ones all go through the keyboard action. The player's scene building now gives the control bar a "Status indicator" image under userStatusToggle. It starts inactive, ignores clicks, and is handed to ControlBar as userStatusIndicator. The test does not look at it.

I'll give OpenPopUp a bool parameter that defaults to true for the shortcut. When it is false, the helper clicks the bar's userStatusToggle with AppHarness.ClickAt, found through Wiring.Get on the ControlBar from AppHarness.InView. The first opening, where the status is typed and submitted, will go through the toggle. Later openings keep the default and still use the shortcut, so the "session shortcuts act again" part of the test is unchanged. I'd rather branch inside one helper than write a second one. Both paths then share the same wait for the pop-up. ClickAt sends a real pointer click, which also proves that nothing covers the toggle. Because the indicator now ignores clicks, it shouldn't swallow one aimed at the toggle.

Once Bob sees "In a meeting", I assert that the userStatusIndicator GameObject is activeInHierarchy. I check this after Bob's wait, so the status has gone round the round trip and the bar has had time to react. activeInHierarchy fits better than activeSelf, because a hidden parent would still hide the dot from the user. I'll update the test's comment to say the toggle opens the pop-up and the indicator lights. One thing still needs a look: whether the indicator switches off again when the status is cleared. This test doesn't cover that case.